Enemies that follow a path can move farther than their speed in one frame when a path point lies within speed but beyond what is left of that frame's movement. They also seem to skip a path point when they start following the path. Movement should stay within speed every frame and visit every point.

When the enemy gets within `_speed` of its starting target, the code switches `behaviorState` to `PathPoints` and also increments `_pathID`. That probably makes it skip one point of `Path`, since the path-following branch then starts at the next index. Inside the path-points step, each point is compared with `distToMove > _speed` rather than with the budget left. So a point closer than `_speed` but farther than `_speed - distMoved` is reached outright, and the frame can go past `_speed`. The existing comment already says this. I'll drop the increment on the state switch and compare against `_speed - distMoved`. The velocity is already scaled to that same remainder, so the test and the movement then agree.

The same two faults appear in the other enemy classes, and I'm fixing them there too. I'll also check any classes not covered yet. When the remaining budget is zero, any nonzero distance gives zero velocity; I need to check that the loop still ends that frame. A point exactly at the remaining distance should be reached and the index advanced. Tests should pin two things: per-frame displacement never exceeds `_speed`, and every path point is visited in order, the first one included.